The data logger configuration test changes the global access level `wAktLevel` and never puts it back. Because globals are shared across the test run, later tests may see a different level depending on test order. The test should leave `wAktLevel` as it found it, even when it fails.

`ConfigurationFileKeepsParamsConditionsAndEvents` already saves the global `sParams` into `sOldParams` and restores it in its Finally block, along with disposing the form and deleting the temp file. It does nothing like that for `wAktLevel`. The test, or the `frmDataLogger` it drives, probably changes `wAktLevel`, for example so that the parameters, conditions and events can be written and read back. That change then carries over to every later test in the same process, and tests that depend on the level can pass or fail depending on order.

I'll follow the pattern the test already uses. I'll capture `wAktLevel` at the start and restore it in the Finally block next to `sParams`. I prefer this to resetting it to a fixed default, because I don't know which value other tests assume. Restoring the prior value changes nothing for them. Because the restore is in Finally, it also runs when an assertion fails partway through. Other tests that set module globals may need the same care, and they still need a look. This test keeps its existing assertions. The point is only that it has no side effect on later tests.